When the driver syncs the mount through .NET Remoting, the call arrives on a thread other than the main window's. The sync, and any init form it opens, must run on the window thread. The client should get its result back, and not hang or fail on a cross-thread UI call.

SyncToCoordinates picks its path from TypeOfInit. BASE offsets the existing model and STANDARD adds a model point. Any other value opens the init form. SyncToAltAz also works directly on whatever thread calls it. A remoting call comes in on a channel thread, so any form shown from there is created off the window thread that STW owns. That is wrong for WinForms, and the remote caller may never get a reply. The fix is to check STW.InvokeRequired at the top of each method and, if set, re-enter the same method through STW.Invoke. SyncToCoordinates returns the int that comes back. SyncToAltAz uses an Action and returns. The null check on STW keeps things working when there is no window.

I marshal inside the methods, not in each remoting shim. That way the OffsetSync interface member, which calls SyncToCoordinates with BASE, is covered too. Invoke is synchronous, so return values are kept, and an exception thrown on the UI thread probably comes back to the caller through Invoke. A test should publish the object over a TcpChannel and call SyncToCoordinates from a worker task. It should check that the call returns within a timeout and that Declination moves to the synced value.